The item templates in this driver view still have their loaders wired with a parentValues array (template, resources, gridLayout, the view) and a root back-reference. We want the jobSelectionIndexItem and podItemTemplate cells to be created without that parent plumbing, matching the simpler template setup used in the other default views.

Today the view builds a JobSelectionIndexItemTemplate and a PodItemTemplate. Each is given parentValues holding the DataTemplate, the ResourceDictionary, gridLayout and this, and root = this. Its LoadDataTemplate is then hooked up through a cast to IDataTemplate. That context is probably just leftover scaffolding, and it ties every template loader back to the view. I'll use parameterless loaders instead: one class oddly named ol for the job selection item, and AttachmentItemTemplate for pod items. The IDataTemplate.LoadTemplate assignment and the resources.Add keys stay as they are. Sibling views already pass method groups straight to the DataTemplate constructor. I'm keeping the loader-object form here so the change to this file stays small.

The risk is that a loader's LoadDataTemplate still reads parentValues or root, for example to resolve resources or bindings. I need to check that neither new class depends on them. I also need to confirm that AttachmentItemTemplate really produces the pod cell this list expects. A test should pin down that both resource keys are present and that CreateContent on each template returns a cell without throwing, with its bindings resolving against an item.